Base files in etmain (pak0, pak1, pak2, mp_bin) must always stay checked as kept, but the guard against unchecking them is split across two list events. It should live in one handler. The filter label's example pattern should also read *beta*.pk3, matching the help text.

Right now liETMain has two handlers. ItemCheck runs liETMain_ItemCheck, which forces NewValue back to Checked for base files. ItemChecked runs selection_ItemChecked, which returns early on bFilling or on any base file, whatever list view it sits in. So the rule is enforced in one event and skipped in another. That split is fragile, probably more so now that the form's list handles are created before the form is shown. I am moving the rule into selection_ItemChecked. When the item belongs to liETMain and isBaseFile holds, it sets Checked back to true and returns. That means the ItemCheck hookup comes out of the designer code here, and the old handler goes away.

Setting Checked inside ItemChecked raises the event again. On that second pass the item is already checked, so the same branch just returns, and alSelection stays untouched. The bFilling check still comes first, so filling the list is unaffected.

The label's example changes to *beta*.pk3, matching the help text.

A test should uncheck a base file in liETMain and confirm it ends up checked and out of the selection.